The whiteboard window code does not build. This partial class of the DravoVo LayerWindow calls members that exist nowhere in the solution: a transform animation helper, a content STA task starter, FocusTo, ErrorContent and the manipulation option helpers. It also uses the FileManager, RecapWindow and SendEmailWindow pieces, which another issue is building. Several calls fit APIs that the current types do not have, and JsonObject is ambiguous. I want the window to compile against today's project, with the features that can stay kept working, so the rest of the app can be built and tested again.

Right now the file cannot compile. BrowseToFullScreen rests on Transform.AnimateProperty. CreateContentAsync needs LayerWindow.StartContentStaTask. Element_PreviewTouchDown ends with FocusTo, and AddError builds an ErrorContent. None of these members exist anywhere in the solution. The files button handler creates a FileManager and puts it into fmngCnt, but FileManager is being built under a separate issue. The crop placement calls ApplyManipulationOptions, which depends on zoom helpers that are not in this project. There is also a using for Camera.WPF that nothing here needs.

Some failures are not missing members but calls written against a different shape of the same types. The element state reads ManipulationData by casting inkPageElement.GetRenderTransform() to Transformation2D. The crop menu offset reads GetRenderTransform().Decompose2D().Scale.Y. The files popup watches menuFiles.IsOpen and IsOpenChanged. I can fix each of these with what the types already offer. For the element state, I read inkPageElement.ManipulationData directly. For the crop menu, I take element.RenderTransform.Value, which is a Matrix, and call Decompose2D().ScaleY. The Math.Max(20, 20 * scale) rule stays as it is. For the popup, I switch to IsVisible and IsVisibleChanged. The local handler is already typed as DependencyPropertyChangedEventHandler, which is the delegate IsVisibleChanged uses, so it needs no change. It still detaches itself and turns hit testing back on for filesButton once the menu is no longer visible. JsonObject gets an alias to SOLRITRA.Core.Entities.JsonObject to settle the ambiguity. The sibling crop file does the same.

For code whose dependencies truly do not exist, I could write quick local stubs, but that would invent behaviour nobody has specified. Deleting the methods would lose code that will be wanted back. So I wrap those blocks in conditional compilation symbols that the build does not define, each with a short comment naming the missing piece and pointing to the README. The FileManager block gets its own symbol, RECAP_WINDOW, which is shared with the recap and email windows. When that issue lands, one define brings all of them back together. The sibling partial files follow the same pattern for AutoCloseMeetingWindow, UpdateUltrasonic, and the undo and redo handlers.

Turning code off has consequences I have to accept knowingly. With the FileManager block out, the files menu still opens at the same point above the button, but fmngCnt gets no child here. The drag handlers wired inside that block are also gone. With ApplyManipulationOptions out, the cropped element still gets its matrix offset, but none of the manipulation options. These crop options are now applied nowhere, and that needs a look before anyone depends on crop manipulation. The disabled event handlers are probably still named in XAML, so the markup has to be checked. Otherwise the build will just fail in the generated code instead.

Other parts of the project move with this work. The crop code uses Transformation2D instead of DoubleTransformation, Messenger.Default instead of this.Messenger(), SourceKey instead of PageId, and a SimpleStroke cast. The server meeting check uses IsActive. The page-state query uses StorageFolder. The README needs an entry for each symbol and the dependency it waits on.

A test should first pin down that the project builds with no extra symbols defined. Beyond that, the ElementState sent with AppUpdatePageElement should carry the element's own ManipulationData. After the files menu closes, filesButton should be hit-testable again, and the handler should fire only once. The crop menu gap should be 20 at scale 1 or below, and grow with a vertical scale above 1.